The game status class is hard to read and maintain because many local variables, fields and parameters have misleading, misspelled or meaningless names. Examples include a lowercase-behaving field written in constant style, generic names like mod1/mod2/mod3 and prefab, typos like saveddActionu and loadScreent, a float called random that holds gained points, an int parameter called isPlayer, and a method named checkGameRest. The action button array size is also hardcoded. I want these names cleaned up and that size tied to the real slot count, with no change to gameplay behaviour or saved data.

The class works, but its names fight the reader. `EXPERIENCEREQUIRED` is a mutable private double set to 0.2. It is styled like a constant and named as if it held the required experience. In fact it is the divisor in the level curve used by `getExpRatio` and `addExperience`, where the required amount is (level / factor) squared. Calling it `experienceFactor` says what it does. I'll leave it as a plain field and change no other property, so the curve stays the same.

In `initiateStats`, `mod1`, `mod2` and `mod3` feed health, mana and stamina. I'll rename them to match. The three class cases assign the same per-level values, which looks like it was meant to vary by class. That is a separate question, and this cleanup keeps the switch as it is. In `createBoss`, `prefab` actually holds the instantiated object, not a prefab. `bosscreation` and `opponentCreation` are transforms, so I'll name them for that. The same goes for `tempTransform`, which is the camera's transform. Typos like `saveddActionu`, `pointAnimationTrasnform` and `loadScreent` get fixed. The three `update*` methods use `random` for the clamped gained amount. Renaming it `gained` makes clear the floating text shows what was actually restored after capping at the maximum.

Two renames touch signatures. `checkGameRest` becomes `checkGameRestart`. It is private and its only caller is the update path that handles restarts, so both change together. For `transformBerserk`, `transformStrengthen`, `revertFromBerserk`, `revertFromStrengthen` and `revert`, the int parameter is called `isPlayer`, but it is compared to 0 with 0 meaning the player. That reads backwards, so `playerOrOpponent` fits better. Parameter names don't break positional C# callers. These methods may be called from animation events or by name via SendMessage, though, and those bind to the method name, not the parameter name, so that should be fine. I keep the public method names and `AddGold` as they are, and rename its `s` to `amount`. The misspelled `revertFromStrenghten` on the character builder is in another class, so I leave it alone here.

The one substantive change is in `generateActionButtons`, which allocates `new SavedAction[9]`. The number 9 presumably mirrors the learned slot count, and `SavedAction.learnedSlot` is the array that save code already iterates. Sizing from `SavedAction.learnedSlot.Length` keeps the two from drifting apart. I still need to confirm that length is 9 today, or the button layout could shift. The loop then fills entries by learned slot ID, so an index past the array would fail either way.

A few tiny simplifications come along. I'll inline the temporary in the `learnedSlot` save loop and return the new `Color` directly. PlayerPrefs keys are string literals that don't change, so existing saves still load.

Testing should pin down that nothing behaves differently. The experience ratio and level-up thresholds at a few levels should match before and after. Derived health, mana and stamina should come out the same for each class. Healing past the maximum should still float the capped amount. Restart detection should still reset the character builder. Saved action prefs should round-trip, and action buttons should be generated for every learned slot.